The disabled-state fade writes the CanvasGroup alpha directly with its own null-checked lookup, while a separate helper does the same lookup only to set alpha back to full. Consolidate this so fading and restoring share one path, with unchanged visible behaviour.

Right now the disabled branch, after hide_arrows(), fetches the CanvasGroup itself, checks it for null and sets alpha to 0.5F. Separately, restore_alpha() repeats the same GetComponent and null check just to write 1F, and it is called from the two enabled paths before set_state_to_selected() or set_state_to_regular(). That is the same logic twice with different hard-coded values. I'll turn restore_alpha into set_alpha(float alpha) and have every call site pass its value: 0.5F for the faded case and 1F for the restores.

I'm keeping the lookup on every call rather than caching the CanvasGroup in a field. That avoids questions about when the component gets added or removed. A missing CanvasGroup should still be a silent no-op. restore_alpha is private, so it probably has no callers outside this class, but I'll search the file for any other references. A test should check that a disabled element ends at 0.5 alpha, an enabled element returns to 1, and an element with no CanvasGroup doesn't throw.